Image files cannot be opened or saved when the app runs on a non-Windows system. The paths are built with hard-coded backslashes, and those do not resolve there. Mask thumbnails, contact sheets, rotated images and uploads should load and save on any platform.

In the mask list loader, each thumbnail path is built as MasksPath & "\ResizeMasks\" & the file name, and the result goes straight to Drawing.Image.FromFile. On a system whose separator is "/", the backslash is taken as part of a file name. FromFile then fails, and the image list cannot be filled. The same pattern, string concatenation with "\" fed into FromFile, shows up in the contact sheet printing code, and other paths fed into FromFile, New Bitmap or Save show up in the contact sheet, rotation saving, upload resizing and loading code. Those places need the same treatment.

I would rather not rewrite every concatenation with Path.Combine, because some bases such as SrcDirPath and savePath already carry trailing separators. The smallest consistent fix is to build the string as now and then call Replace("\", DirectorySeparatorChar) just before handing it to the image API. On Windows this changes nothing. A test should load a mask thumbnail from a ResizeMasks folder using forward-slash separators.